When an object that was being shown is destroyed during play, the report says nothing about it. Sounds and changed properties are printed, but a destroyed object silently drops out of the output, so someone reading a run cannot tell that a visible thing disappeared. The report should print a line saying the object is gone, once, but only for objects that were shown at the last report. Separately, the code that turns a field value from text into a vector, Transform, enum, bool or number is one long nested expression and should be easier to read and extend.

Report builds a fresh snapshot, `now`, and prints each entry whose value differs from `last` (or from `unset` when the key is new), then replaces `last` with `now`. The snapshot is probably built only from objects that still exist. A destroyed object then has no entries in `now`, so the comparison loop never reaches it and the object quietly leaves `last` when that is cleared. Only the side that has gone away is missed: keys present in `now` are already handled.

The fix is to walk `last` as well, before it is cleared, and pick out keys whose GameObject now tests false, which is how a destroyed object behaves under the overloaded truth test. I limit this to the "" property with value "shown", so an object that was hidden, or that had only other properties tracked, makes no noise. It also keeps to one line per object rather than one per property. Because `last` is rebuilt from `now`, which no longer holds the object, the "gone" line prints exactly once. I print `g.name` after destruction, so I need to check that the engine still allows reading the name of a destroyed object. The summary comment on Report should mention the new output.

For the parsing I pull the nested ternary into a small Parse helper that takes the text and the target type, with early returns for Vector3, Transform, enum and bool, and falls back to Convert.ChangeType on Number. It also splits the vector text once instead of three times. A test should destroy a shown object and check for one "name: gone" line with no repeat on the next report. It should also check that a hidden object destroyed the same way prints nothing, and that each field type still parses as before.